Every user application is meant to belong to a company, so its CompanyId is becoming a required value rather than a nullable one. Code that still unwraps it as nullable no longer fits. The calendar mapping and the startup repair should use the company id directly.

The calendar repository's AutoMapper profile fills the destination's CompanyId from src.CompanyId.Value. That only works while the source property is a nullable value type. Once CompanyId on the user application is probably a plain non-nullable value, .Value no longer exists and the profile stops compiling. I could keep CompanyId nullable and keep unwrapping it, or add a GetValueOrDefault fallback. Neither matches a company that is always present, and a default fallback would quietly map a missing company to a meaningless id. So I map src.CompanyId straight across, the same way PeriodId is already mapped.

The same unwrapping appears in InitializeStartupTask: the companies list uses CompanyId!.Value, and the GetWorkScheme call uses companyId.Value. Both need the same treatment. The ArgumentNullException.ThrowIfNull check there probably becomes redundant, but it still compiles, so I'll leave it for now. Existing stored rows with no company still need a look, since the schema now demands one. A test should assert the mapper configuration is valid and that a mapped calendar item carries the source's CompanyId unchanged.